When the options contain more than one entry marked as a button, the buttons end up stacked on top of each other in the same grid cell, so only one is visible or clickable. Each button option should appear on its own line, one below the other.

Right now, if any entry in Option has AlsButton set, the code adds a single Auto-height RowDefinition to _gridControl once, before looping over the button options. The comment says each button goes into the last row. With one button that works. With several, every button lands in that same last row and they overlap. The fix is to move the RowDefinition creation inside the foreach, so every button option first gets its own Auto row and then takes the newly last row. The existing "last row" placement inside the loop probably stays as it is, but I still need to check that the row index is read after the add and not cached before the loop. That way there is no separate counter to keep in sync.

The single-button case looks the same as before. The no-button case adds no rows, because the Any() guard stays in place. Anything that relies on the total row count, such as spacing or later rows appended after the buttons, deserves a quick look. A test should build the control with two or three button options and assert that the row count grows by that number. It should also assert that each button's Grid.Row is distinct and in order.